Settings that hold a font are not saved or restored today. Colors, enums, strings, numbers and dates already persist when the application state is written out and read back, but a Font property is skipped, so a user's chosen font falls back to the default after a restart. Font-typed properties should be saved to a string and restored from it the same way colors are.

Right now the state persistence code treats Color as a special case. The conversion routine turns a saved string back into a Color through SerializableColor.FromString, and ToSavedValue turns a Color into a string through SerializableColor.ToString. The member-eligibility check accepts primitives, enums, string, decimal, DateTime and Color as value types. A Font property fails that check when member is true, so it is never written or read. Anything that reaches the final Convert.ChangeType fallback would fail anyway, because Font has no IConvertible path from a string.

I want to follow the Color pattern with a SerializableFont helper that has matching FromString and ToString. I'll add the Font branch in three places: before the ChangeType fallback, in the eligibility check, and in ToSavedValue. That helper is a separate piece of work. It has to encode family, size, style and probably unit into an invariant-culture string, so that sizes like 8.25 survive a round trip in every locale. A test should save and restore a Font with a fractional size and a non-regular style, then check that family, size and style match. It should also show that existing Color and enum properties still round-trip unchanged.